When the server sends perspectives after the main window has already loaded, the window stays without any perspective. Nothing is shown until some later trigger sets one. The perspective the server marks as current should appear at once in a window that is loaded but has none yet.

InitPerspectives builds the desktop views for each perspective's permanent views. It also records in initialPerspective the type the server marks current, and then it stops. Something else probably applies initialPerspective when the docking grid finishes loading. That path never runs if the perspectives arrive after the grid is already loaded, so the window sits empty. That ordering gap is the cause.

Inside InitPerspectives, once the loop is done, I check three things: CurrentPerspective is null, initialPerspective is set, and mainWindowView.DockingManagerGrid.IsLoaded is true. If all hold, I call SetPerspective with that type, null and false. I do not force a switch unconditionally, because that would overwrite a perspective the user already has. Requiring IsLoaded leaves the not-yet-loaded case to the existing load path, which I still need to confirm exists. The doc comment should mention this behaviour. A test should pin down that a loaded window with no perspective ends up showing the server's current one, and that an existing perspective is left alone.